The time edit control misbehaves around the AM/PM part. When the UI is translated, typing the localized PM word is ignored, so afternoon times come out as morning. Toggling AM/PM with the arrow keys does nothing sensible at noon: 12:xx moves forward to midnight of the next day instead of back to 00:xx. Selecting the AM/PM segment can also throw when the text is shorter than expected. The AM/PM part should parse and toggle correctly in every language and at every hour, without errors.

Right now, parsing takes the last space-separated word, lowercases it, and adds 12 hours only when it equals "p", "pm" or "p.m". Elsewhere the control shows the translated term, so a user typing that localized word gets no 12-hour shift. I plan to also compare against Translator.Term("PM"), trimmed and lowercased the same way. I'm keeping the literal English forms because users on a translated UI may still type "pm". One edge case: if the translation is empty or matches an AM word, the match would be wrong, so the translation table probably needs a check.

The AM/PM toggle, in both the up and down branches, subtracts 12 only when TimeOfDay.Hours is greater than 12. At hour 12 it falls through to AddHours(12), which carries the DateTime into the next day. The correct test is Hours > 11, because 12 through 23 are the PM hours. That way every PM hour goes back 12 and every AM hour (0 to 11) goes forward 12, and the date never changes. Both branches need the same fix. I'm not using a modulo on the hour field, since AddHours keeps minutes and seconds untouched.

When the AmPm segment is selected, SelectionLength is set to Text.Length - 6. If the text is shorter than six characters, for example partly typed or 24-hour formatted, that is negative and an exception is thrown, so I clamp it at zero with Math.Max. Tests should cover: toggling at 12:30 gives 00:30 on the same date and back again, 11:59 goes to 23:59, parsing the translated PM word adds 12, and selecting AmPm on short text does not throw.